Shop banners are being filtered on season with a comparison that no longer matches how a pack's seasonal value and the current season are represented. Banners for regular, non-seasonal packs and for packs of the active season should appear again, and this file should compile.

In two places this view loads a ShopPack for each banner's relatedShopItem. It keeps the pack only if it is active, unlocked at the player's level, and either "regular" or matching SeasonalManager.Instance.SeasonEnum. The "regular" test uses SeasonalEnum.Regular. Elsewhere the season value is now being compared against FilterEnum.None: the mall, ShopButton and SeasonalDesactivator all switch to it, where they used other names before. So both pack.seasonal and SeasonEnum are probably a FilterEnum now, and "no season" is FilterEnum.None. Comparing against SeasonalEnum.Regular would then either fail to compile or never match.

I'll change both banner checks to FilterEnum.None so they match ShopButton exactly. I'm not adding a shared helper here, since the other files keep the inline form. A test should check that a pack with seasonal None gets a banner in every season, that a seasonal pack gets one only during its own season, and that the VIP-category and already-purchased-or-claimed handling still apply after the check.